The finish, confirm and report handlers of the main form repeat the same few lines again and again: the step buttons, the finish step's lists, the two amplifier lists and the save dialogs each carry their own copy. The report button has also drifted from the other save dialogs. It never sets a default extension, so a name typed without one can pick up whatever extension the dialog last used, such as csv after an export. I want one shared path for each of these actions, so they cannot drift apart, with PDF as the report's extension.

Right now every Back and Next handler on these panels does two things: it moves _Steps with PriorStep or NextStep, then calls ShowStepPanels. The step-panels file is getting a pair of methods, ShowNextStep and ShowPriorStep, that do the move and ShowStep(_Steps.CurrentStep) together. inpConfirm_Back, inpConfirm_Result and inpFinish_Back should call these and stop doing the move themselves. Then a button cannot move the step and forget to redraw, or redraw without moving.

The four finish lists (frequency and the ceiling, surface and woofer taps) each repeat the same guard: return when _ListUIChanged is lowered, else call SimulateFinishValue with the list's SelectedItem. I'll move that into one small helper that takes the FinishItems value and the ComboBox. The rule stays the same: code that fills the lists lowers the flag, so only a user's choice simulates anything. Passing the ComboBox and not the item keeps SelectedItem from being read when the flag is down, as today.

inpFinish_AmpList_SelectedIndexChanged sets Project.Amplifier.AmplifierId from its own list behind the same guard. I'd rather forward it to inpAmp_AmpList_SelectedIndexChanged(sender, e) so both amplifier lists share one handler. Before I do, I need to check that handler. It must honour _ListUIChanged too, and it must read the list it is given through sender, not inpAmp_AmpList by name. If it reads its own control, picking an amplifier on the finish step would store the wrong ID. Whatever else it does, such as any refresh, will now also happen from the finish step, so I should look at that as well.

The save dialogs are the main point. mnuSaveAs and mnuExport are folding into a shared SaveFileAs(filter, extension, save). It sets Filter, DefaultExt and FileName from the project name, shows the dialog, and on OK calls the delegate and stores the folder through SetPreviousPath. resReport_Report_Click sets its own filter and file name and never touches DefaultExt. Since saveFileDialog is shared, the report dialog inherits whatever extension the last save or export left behind. Sending the report through SaveFileAs with "pdf" fixes that and drops the copied ShowDialog block. FilterIndex, RestoreDirectory and Title still belong to the report, so I set them before the call. Once the report stops calling Path, this file no longer needs System.IO, and I'll drop that using.

I'll also tidy the three IsDiff*Speaker_Manual checks into single expressions joined with &&. Short-circuiting keeps them equal to the early returns: GetUndoDetail(proj) and the cast of the saved groups run only when the tool is manual and the saved list is not null. The recalculation code nearby is also switching to GetUndoDetail(proj) instead of building its own UndoDetail from the three group lists. So the value these checks compare against is built in the same place as the one that goes into the undo history.

For tests, the report dialog should default to a .pdf extension even right after a CSV export, and Save As should still default to the project extension. Choosing a tap or frequency by hand should still simulate. Filling those lists from code, with _ListUIChanged lowered, should simulate nothing. Choosing an amplifier on the finish step should set AmplifierId to that list's item. Back and Next should land on the prior and next steps with their panels shown. A manual check with no saved groups should return false without building an UndoDetail.